The application-wide logger exposed by AppBootstrap is called HttpService, even though it is a Logger built from NotificationLog and has nothing to do with HTTP. Every service, view model, converter and helper that logs an exception goes through AppBootstrap.HttpService.Log, so anyone reading that code is misled into thinking a network call happens there. The shared logger should be exposed under a name that says what it is. Every component that currently receives or calls it should keep getting the same single instance, and no logging behaviour should change.

AppBootstrap holds a private static readonly field of type Logger, initialised with new NotificationLog(), and exposes it through a public static property named HttpService. The static constructor passes that property into the initialisation of ImageLoader, SettingsRoot, UpdateManager, PackStore, PublicationLoader, VoiceOutput, AudioInput (including a new DeviceMonitor), CommandDispatcher, Clipboard, Hooks, ReportSender, ContextTracker, DataStore, BrowserClient, ReminderService and ConfigLoader. The shutdown routine also uses it to log a failed SessionStatistics.SubmitSession at LogLevel.Extended before the settings are saved. Outside this class, many places call AppBootstrap.HttpService.Log directly. These include WorkerQueue, FormatConverter, ActionDefinitions.ToDisplayText, ActionItemViewModel, PublisherViewModel (which stores it as m_errorLogger), AppEnvironment's maintenance loop and startup messages, CommandTemplateSelector, SelectWindowOnScreenDialog, WordVariationStore and AutoCompleteBehavior.

The problem is purely the name. The type is Logger and its only use is logging, yet the identifier suggests an HTTP client. That makes call sites misleading, especially in classes that really do talk to the network through ApiClient next to it. PublisherViewModel and UpdateManager are examples, where a reader would reasonably ask which object makes the request.

I'll rename the field to logger and the property to Logger, matching the type name. I'll keep the existing shape, a private static readonly field behind a get-only property, so nothing about when the instance is created or how it is shared changes. An alias that keeps HttpService alongside Logger would only prolong the confusion, since the property is internal to the app and every caller can be updated together. Switching to a broader abstraction such as INotifier would be a different change with different semantics.

The property name matching its type name is legal in C#, and in the static constructor the bare Logger resolves to the static property. Call sites that then call Logger.Log bind to the member, not the type. Log is an instance method on Logger, so calls are unambiguous. I still need to check whether any file using AppBootstrap.Logger also has a local member or using alias called Logger that could shadow it. The LogLevel and NotificationType arguments stay exactly as they are, and the initialisation order and the comments about the UserSession/PackStore and IntentRouter/ModeManager cycles are untouched.

Every reference to AppBootstrap.HttpService across the project has to move to AppBootstrap.Logger, including the other files listed and any further ones, or the build fails. While touching some of those files, I'll also rename a couple of unclear parameters: u becomes action in ToDisplayText, and newMessage becomes request in PublisherViewModel.Publish. Both renames are local and behaviour-neutral. I should also search for the string "HttpService" outside C#, such as XAML bindings or reflection, though such uses are probably absent.

Compilation is the main guard for a rename like this. A small test could still confirm that AppBootstrap.Logger returns a non-null NotificationLog and the same instance on repeated reads. It could also confirm that the shutdown path still saves device and global settings when SubmitSession throws, with the exception going to the logger rather than escaping.